When FTP is not enabled, a saved "upload automatically" choice, for both general auto-upload and image-host auto-upload, still comes back as on at startup, so captures try to upload anyway. Auto-upload should only be active after loading when FTP is enabled.

Right now the loader in Einstellungen takes general_autoup and ih_autoup straight from Lese through CBool, whatever the rest of the configuration says. A flag saved earlier stays on even when FTP is switched off. I want to gate both with .ftp_enabled AndAlso at load time rather than check it later at the point of upload. That way the form fields themselves hold the effective value and every later reader agrees. AndAlso also skips reading the stored value when FTP is off. I still need to confirm that .ftp_enabled is assigned earlier in this With block. If it is set later, the gate would see its default and always switch auto-upload off.

In the settings dialog, a host still under six characters after its slash currently gets no "ftp://" prepended. I am changing that so the prefix is added only when the host is non-empty and does not already start with "ftp://". A test should pin down that both flags come back false after loading with FTP disabled, even when the stored values are True. It should also check that with FTP enabled the stored values carry through unchanged.